When a config arrives with a client latitude or longitude that cannot be parsed, we keep a half-filled location object and never try again, even when a later config carries valid values. The next good config should fill the location properly.

Right now the code assigns this.location a fresh GPSLocation before parsing lat and lon with the invariant culture. If either parse throws a FormatException, the catch only logs "Unable parse location lat/lon" with the raw values. The object stays assigned, so it may hold a parsed lat but no lon, or neither. The existing comment says this block will not run again. The guard around it probably keys on location being unset, so one bad config blocks every later one.

The fix is to set this.location back to null in the catch, so a later config rebuilds the location from scratch. Another option is parsing into locals and assigning only on success. That would work too, but the reset is the smaller change and keeps the current structure. I also need to update the comment above the assignment. A test should feed a config with a malformed lat and check that location is null. It should then feed a valid config and check that both coordinates are set.